The Save & Continue walk-through test only checks that a user reaches the forms page from the estimated payments. It never checks that the sample's Yes-answered estimated payment survives the trip or that the owed amount is right. A page that dropped the estimate would still pass, so this should be pinned down.

The test SaveAndContinueWalksPastTheMinimumTaxPaymentsAndUnderpaymentPagesToTheFormsPage drives frmMain from the deductions page past Minimum Tax Schedule A to the credits. On the sample with less withheld, it goes on from the estimated payments past the ME payments and underpayment pages to the forms page. After the walk it only disposes the form. Nothing confirms that the estimated payment the sample answers Yes for is kept, or that the owed figure on the main form reflects it. If the estimated payments page cleared or overwrote the value during the walk, the test would not notice.

I'll add two assertions after the walk, before Dispose. The first uses XMLConnect.XMLQuery to read me_est_pymts_colA from me_1040_esti_payments and checks it holds exactly one row, "250". The second checks that lblRefundOweVal reads "($ 1,299 )", which is 2,349 less 800 withheld and 250 paid. Checking both the stored data and the label catches a lost value and a wrong recomputation. I'll also extend the summary to say the estimate is kept.